Double-clicking a device on the hardware panel is unreliable: often no properties window opens. The same happens when double-clicking a module's blank area, where module info should open. Double clicks should reliably open the right window, because this is the main way users inspect hardware.

At present, a first left click in pnlhc_hwc_center_MouseDown starts timer1, which counts 100 ms a tick. A second click that comes while milliseconds is still below SystemInformation.DoubleClickTime only sets isDoubleClick. The actual action happens later, when timer1_Tick sees that flag. By then the mouse has been released, and the panel drops its selection on release. So the tick finds nothing selected and opens nothing. Putting a delay or a flag check in the MouseUp path would still race against the deselect.

My fix runs the handler at once on the second click. I set milliseconds to DoubleClickTime so the tick treats the window as expired, then call timer1_Tick directly while the selection still exists. I still need to check that timer1_Tick stops the timer and resets isDoubleClick and milliseconds, so that the next real tick does not fire the action a second time. A test should confirm that a fast double click opens properties exactly once, and that a single click opens nothing.